The quest tests cover selecting, starting, winning and losing a quest, but several quest features have no end-to-end coverage. Nothing checks the guild bonus on the quest select screen, which should count only guild members who played within the last hour. Nothing checks the card details shown on a long tap in battle, that cross points are counted, or that a lost battle can be continued for gems. The item-collect event tab is also untested: its first-visit tutorial, reward and loop-reward tables, slayer rates, lantern counting after a win, and story link. These flows should be pinned by tests so regressions get caught.

The quest test class has a few building blocks. `HomeToQuestSelect` opens the quest select screen, `StartFirstQuest` starts the first quest, and `AttackTurn` taps attack and then plays hand cards 5, 4, 3. The doc comment says that left-to-right order earns no cross points. The loop that wins a battle sits inline in one test: wait for the HUD, attack up to ten turns, wait for `QuestResultExpParts(Clone)`. Every account starts fresh through `FirstRunToHome`. So no test can start with a guild, gems, an item stock or a read tutorial already set.

Those states have to exist on the server before the client loads them. The client keeps what it received at login, so editing the account mid-session does nothing for the screens. The guild tests already solve this: they run the first start, quit, edit the account on the server and log in again. That helper belongs to `GuildTests`, though. I'll add a small local helper that does the same steps and takes the setup as an action. After `Start(data)` and `TapTitle` it waits for the header and for the loading screen to go, then returns the account so tests can read its server state. I could make the guild helper shared, but its signature is shaped around levels and user ids, and a local one keeps this class self-contained.

For cross points I'll give `AttackTurn` an optional `crossing` flag that plays the cards right to left (3, 4, 5). The default stays as it is, so the existing callers don't change. I'll also pull the win loop into `WinBattle`, because both event tests need it, and the existing win test will use it too.

The new tests are these. The guild test builds a guild with two members, one who played ten minutes ago and one who played two hours ago. It expects "Guild bonus 105%" and a `guild/get_my_guild` request, so the two-hour member must not count. The battle test gives the account 7 gems and a challenge ticket. It opens card details with a hold, plays a crossing turn and loses, then continues. It expects money of 2 after paying, a `battle_quest/save`, three cross points, and exactly one resurrection command in the history. The event test covers the tutorial pages and that `quest/read_event_tutorial` is stored. It also covers the reward table (x60 shown, x40 only on the loop table), the slayer list at 150%, and a won quest. The slayer turns 10 dropped lanterns into 15, which passes the 10-lantern reward of 1000 coins and the second event story. Last it checks the story button.

Drops are random, so exact lantern counts are unreliable after the first threshold. In the loop-reward test the account starts at 76, so the rest-to-next value is 4. I'll assert a range of 91 to 112 and compute the expected number of `ReceiveResultItemParts(Clone)` from the actual count, as (lanterns − 60) / 20. Coins should rise by exactly 500. In the first event test I only assert at least 15 lanterns and that the screen shows the server's number. Coins are checked against 110 plus the reward, where 110 is the starting amount the existing assertions imply.

Other pieces have to exist for this, and I still need to confirm each one. On the server side that means guild records, `LastPlayQuestAt`, the event tutorial infos, and the event master data (Festival Street, Lantern Festival, item 14). On the client side it means the tutorial, reward-list and slayer screens, and a `Hold` gesture in the harness. The other harness users change alongside this: home tests get a world hook before start, and guild tests get a while-away hook and popup stacking in `TapOk`.